When a robot is killed, whether shot or by having its torso torn off, what happens to its body afterwards is not pinned down. The body should settle on the floor rather than float or sink. It should then dissolve and be removed within a few seconds, along with a torn-off torso. A robot that is grabbed and let go while still alive must not start dissolving and must stay in the scene. Without this, dead robots can pile up or look wrong, and a regression here would go unnoticed.

The mission tests already cover the moment of death. In the shooting test they check the score, that the pistol's LineRenderer turns off and that the impact effect is gone after a second. In the torso test they check that the torso is unparented and that the StateMachineAI is destroyed (Assert.False(robot)). Nothing follows the corpse after that. Because the AI component dies with the robot, I can't reach the body through `robot` later. I'll capture `robot.gameObject` right after spawning and assert on that.

For both kill paths I want two facts. First, after a wait the body's y equals `Floor(1).y` to two decimals, so it has come to rest on the ground. Second, `Run` with a 5-second limit sees the GameObject destroyed. In the torso case the right hand is still sitting where the torso was, and it could keep touching or holding the parts. So I'll move the hand to a neutral local position before waiting. The removal check covers both the torso and the body, because the torn-off torso is a separate object and must go too. The dissolve and removal behaviour itself probably lives around `RobotDisappearShaderManager` and the death handling, and still needs checking there.

The edge case I care about is the grab test. A robot that is grabbed and released alive must not be treated as dead. After release I'll wait four seconds and assert that the robot still exists and that the `RobotDisappearShaderManager` under the part reports `isDead` as false. Only then does the test go on to break the torso joint.